The client's async ReadAndUnpack builds its own packing context and does its own "@"-prefix check before handing off to the reader. That duplicates decoding logic that the packing context already offers, so the two can drift apart. Reading through the client should behave exactly like the shared path.

Right now ReadAndUnpack<TUnpacked, TContext> branches on whether data starts with "@". If it does not, it falls back to the synchronous PackingKitExtension.ReadAndUnpack helper. That helper probably sets up its own context, separate from the one CreatePackingContext gives this client. If it does, the method builds a context with the kit and the caller's context pushed, strips the marker and reads manually through packingContext.Writer.ReadManual with a StringReader. So the marker handling and the choice between the two paths live here, next to whatever the shared extension already does.

I'd rather build the context once, with IPackingKit and TContext pushed, and let its ReadAndUnpackAsync<TUnpacked> take the data whole, prefix and all. That way every input goes through the same client-built context. I still need to check that ReadAndUnpackAsync handles the "@" marker and the plain case the same way the current branches do, including what happens with empty strings.

Tests should cover both a prefixed and an unprefixed payload and confirm they produce the same unpacked objects as before.